Booster, reward and star texts are assembled from enum names, such as a spell kind combined with a grammatical form. Nothing guards those lookups, so a player can meet a raw key or a wrong plural in the shop, the rescue offer or a bonus popup. The economy tests should pin the words players actually read. In the shop, that is the booster's name, its description and an owned count that agrees in number. After the first Facebook sign-in, it is the ruby bonus popup's text. Translators and refactors must not be able to break these strings silently.

The economy tests already open the ruby shop, find the item whose icon sprite is "BoosterKiller", click its buy button, and check rubies, the booster count and `itemCountSmall`. They never read `headerLabel`, `descrLabel` or `itemCountDescr`, and those are the labels filled from keys built out of enum names. The Facebook sign-in test only waits for rubies to rise by 11. It never shows a popup, because the bonus-popup callback and a ruby popup are not wired in that scene. A missing key, or singular and plural mixed up, would pass unnoticed.

For the shop, I need to fix the owned count before opening it so the text is deterministic. I set it to exactly 1 with `AddBoosterCount(SpellKind.Killer, 1 - GetBoosterCount(...))` rather than assuming a starting value. Then I assert "Hammer", "Destroys one piece of your choice" and "You have 1 Hammer". After the purchase I assert "You have 4 Hammers". That covers both the singular and the plural form and checks that the label refreshes after buying. The 4 follows from the current ruby setup's pack size, so a change there would move this expectation too.

For sign-in, I point `IntegrationCallbacks.ShowGiftsAndBonusesPopup` at `GlobalLogic.ShowGiftsAndBonusesPopup`. I build a `BonusPopupRuby` prefab with a `UIPanel`, a "Text" label and an "Ok" button, add it to the popup parent's `PopupManager.popups`, and call `ManualAwake`. I use a real popup through the manager instead of checking a string helper directly, because the point is what gets shown. Once the rubies arrive, the shown popup should read "10 rubies". That is probably the registration part of the 11, with the daily bonus separate, but it still needs a look at which popup comes first. The other `EconomyTests` lines stay as they are.

These checks catch only the strings they name, so coverage goes elsewhere too. A settings test walks every non-None `SpellKind` and needs its Nom, Gen, Plu and Descr keys. It also needs every `RewardType`, every non-None `ArtifactKind`, and FirstStar, SecondStar and ThirdStar to exist in the localization table. The level test also wires `spellName` on the pre-lose rescue popup and expects "Extra moves booster". Any keys that test reports missing need to be added to the table.